When the club server goes down, a request fails once its retries run out and the page just shows a generic Unknown error. The app should instead wait for the server to come back, the same way it does when the server keeps answering 503/504, and then load the page.

MakeRequest never throws for request failures. It wraps the HTTP call, maps JSON serialization errors to Exception, and maps everything else to Unknown with the message carried in the model. A server that can't be reached surfaces as HttpRequestException or WebException once the retries are exhausted. That lands in the generic branch, so the user gets an Unknown error even though the problem is temporary. WaitingServerAvailability already exists for the 503/504 case. So the simplest consistent fix is a filtered catch for those two exception types, placed before the JSON and general handlers. It waits with that helper and then calls MakeRequest again with the same loadingFunction.

The recursion means the request may wait indefinitely, which is the intent here. I still need to confirm that the helper shows the "Can't reach the server" popup and blocks until the server answers. The doc comment needs updating too. A test should stop the server, tap a page, and check that the popup appears after the retries. It should then restart the server with its sessions and identities, and check that the popup goes away and the QR code loads.